The XmxProcessingBlock configuration class lives in one file, so some of its members cannot be defined in a separate source file, whether hand-written or generated. Its definition should be able to span several files while staying one abstract base type with the same base class and interface.

XmxProcessingBlock is currently declared as a single abstract class deriving from ProcessingBlock and implementing IXmxProcessingBlock, with its persisted element definition nested inside. Because the declaration is not partial, the compiler rejects any second declaration of the type, so nothing can be added to it from another file. No other files change alongside this one, but other files could later hold the new portion of the class. Marking the class partial is the smallest way to allow that. Inheritance, abstractness and the interface list all stay as they are, and subclasses and consumers see no difference.

The other parts must match. Each must use the same namespace and accessibility, and no part may contradict abstract or give a different base class. Members must not be declared twice across files, including anything tied to the nested element definition. A build is the main check. If new members arrive in the other part, a test should confirm that derived blocks still work and that persistence through the element definition behaves as it did before.